When a mount model fails to load, the panel should fall back to the base mount 600000101 and show it. Today the fallback model is loaded but goes through the wrong completion path, so no base mount appears. Separately, switching mounts destroys the old mount-point effects but keeps stale entries for them, so later refreshes touch objects that are already gone. The fallback model should display correctly, and repeated effect refreshes should work cleanly.

Right now loadError asks LoadManager for the 600000101 bundle with loadCompelete as the callback and a null custom parameter, so the base shape never reaches loadBodyComplete, which is where the mount body is instantiated. Simply switching the callback to loadBodyComplete would not be enough. That method loads the asset by the name of currentMountShape, clamped to lastId, and after a failed load that name is still the shape that failed, not "600000101". The comment there already notes that when the bundle lacks an object of that name nothing is shown. So I pass "600000101" as the custom parameter and have loadBodyComplete load by param.customParam when it is non-null, keeping the currentMountShape name otherwise. This is more direct than temporarily overwriting currentMountShape, which the method already saves in _shape_backup and uses elsewhere. One thing I still need to check is whether any other caller of loadBodyComplete already passes a non-null customParam, because that caller would now have its value read as the asset name.

In loadAllMountEffect, the old entries in effect_list are destroyed, but the list is never cleared. On the next refresh the loop runs over those same references again and reaches into objects that are already destroyed. Clearing effect_list right after the destroy loop fixes this, and the comment should then say that the list is cleared.

To test, force a model load failure and check that the 600000101 body appears. Then refresh effects several times on digit-2/3 shapes and check that effect_list holds only the current effects and that no errors are raised.